Several report-page tests in this test class repeat the same three assertions, checking the period caption, the display date and the project name after `setValue`. If the expected text of any of these fields changes, every copy has to be edited by hand, and the copies can drift apart. The wanted outcome is that this check lives in one place and is shared by every test that needs it.

Right now at least two tests call `page.setValue(CeQi, Project, group)` and then assert the same three values through the `Value(page, name)` helper: "第  3  次" in A32, "测试日期：2026年12月01日" in A53 and "工程名称：示例工程" in A41. These strings come from the shared `CeQi` and `Project` fixtures, so every page fed that data should show identical text. Keeping them duplicated means any change to label formatting, such as the spacing in the caption or the date prefix, must be applied in each test. Other tests in the class probably repeat the same block too; I should search for it and route those through the helper as well.

I'm adding a small private static helper that takes a `Control` and runs the three assertions in their current order. It sits next to the existing lookup helper, `Value`, which already finds controls by name. A `Control` parameter fits because `Value` accepts the page that way. I'm not moving the `setValue` call into the helper. The grid checks that follow differ between tests, and keeping the call visible makes each test's setup clear. The tests themselves keep pinning the same expected strings per field name, so behaviour is unchanged and only the wording of the checks moves into one place.